The test helper that starts a main window only calls its Load handler, so the form is never really shown. Window-level tests of groups, position grids and picture sites need a shown main window whose start-wizard timer does not fire modal dialogs while a test pumps messages. They also need access to the main form's site library pointer. Tests must run reliably under Mono.

Right now StartMainForm builds a MainForm, points APPDATA at a temp folder, and invokes MainForm_Load through reflection. That skips the real show path, so controls like grids and MDI children behave differently from a running app. If I call mainForm.Show() instead, Load fires the normal way. The catch is timer1. It probably opens the modal start wizard, and once tests pump messages it could tick and block. So right after Show I disable it through the existing Field helper. Under Mono, WinForms and GDI+ are not safe to use from several test threads at once. xunit runs test classes in parallel, so I'm adding an assembly-level CollectionBehavior that disables test parallelization.

Tests also need the private `library` field, a SiteLibrary pointer. Mono's reflection reads no pointer fields, so FieldInfo.GetValue is no use here. Instead I emit a small DynamicMethod, owned by MainForm with visibility checks skipped. It loads the field as an IntPtr, and I cast that back to SiteLibrary*. That requires an unsafe helper, plus usings for Reflection.Emit and the Positions namespace. The new group, position and picture tests should confirm that a shown form with sites, grids and groups works end to end.